The acoustic view conversion service no longer builds against the shared fitting types and the acoustic view conversion data provider. The coupler mode and level unit enum members it uses have been renamed. The `FittingFormulaOptions` constructor parameters have new names. The data provider's correction methods now expect extra arguments, or use differently named ones, for the Talnomex-based acoustic modeling choice. The service needs to compile again against these APIs and keep its current behaviour: the same conversions, the same average-data handling, and the same result tagging. Fittings that rely on these views must not change numerically.

Today the converter routes a `FittingSpectrum` between real-ear, 2cc, SPL and gain views. It does this by checking `CouplerMode` and `LevelUnit` on the source and passing the target pair to `ConvertToAcousticView`. Every spectrum it builds is tagged with those same enum values. It writes the 2cc coupler as `CouplerMode.TwoCC` and absolute levels as `LevelUnit.Level`. Those members now exist as `CouplerMode.TwoCc` and `LevelUnit.dBSPL`. Every comparison and every constructor call that names the old members fails, and so do the public entry points `ConvertToRealEarAidedResponse`, `ConvertToTwoCCResponse` and `ConvertToTwoCCGain`.

The data provider has changed as well. Several of its methods now take trailing arguments that describe Talnomex-based acoustic modeling: a flag, a version number and an index. These methods are the vent calls, `GetResidualCavityCorrection`, `GetInsertRealEarCouplerDifference` and `GetRealEarUnaidedGain`. The named calls for the modified vent-in and vent-out path still pass `useModifedAcousticOptionsV1Dictionaries: true`. That parameter is now called `useTalnomexBasedAcousticModeling`. The other calls stop after `_hearingAidConfiguration` or `earMoldCanalLengths`. Those trailing parameters are probably no longer optional. The average-only branch also builds empty `FittingFormulaOptions` using the old names, `fittingFormulaOptionsClassList` and `dsL5InputSpectrumDefinition`. The constructor now calls these `serializableTypesOverride` and `spectrumDefinitionOverride`.

I'll map each old name to its new one. Everywhere except the modified path, I'll pass `false, 0, 0` for the new trailing arguments. Those are the values that keep the non-Talnomex behaviour the callers had before. Another option is to put the defaults back on the provider. That would mean touching a different file and undoing a decision already made there. Keeping the explicit choice at the call site also makes it visible which path each correction takes. The modified vent calls just switch to the renamed flag and keep passing `true` with their version number and index. In the average-only branch the two nulls are passed by the new names. That keeps the intent: no stored canal lengths or measured values reach the curve.

Some points need checking rather than assuming. First, that positionally the three new arguments are exactly flag, version, index, in that order, on every provider method I call. Second, that version 0 and index 0 are ignored when the flag is false, so they aren't read as real model identifiers. If the positional form turns out to be ambiguous on any method, I'll use named arguments there, as the modified path already does. I also need to confirm that `LevelUnit.dBSPL` means the same as the old `Level`, an absolute output level, and not a related but different unit. Otherwise the SPL/gain branches would be mis-tagged.

No other file should need editing. The enum, options and provider changes already exist elsewhere, and this service is the caller that fell behind. The public method signatures of the converter stay the same, so its own callers shouldn't be affected. That holds unless one of them passes `LevelUnit` or `CouplerMode` values through the general `ConvertToAcousticView` entry point. If so, that caller would fail to build on the same renames and need the same fix.

Tests should confirm the rename didn't change behaviour. Start from a 2cc SPL spectrum and check that a 2cc gain target comes back tagged `TwoCc`/`Gain`. The reverse direction should come back tagged `TwoCc`/`dBSPL`. Real-ear SPL results should be tagged `RealEar`/`dBSPL`. For a fixed patient and configuration, the cavity, RECD, REUG and vent corrections should equal the provider's non-Talnomex output. A separate case should check that the modified vent path still forwards `true` along with the given version and index. The average-only case should check that stored patient options are not consulted.